The main window reads the saved release, initial-value and test-channel settings at startup and writes them back, together with the window's tab, group and channel selection. AppGlobal does not yet provide those read and write operations, so nothing is saved between sessions. The settings should be kept as files next to Sondas.xml. When a file is missing, the built-in defaults should stay in place. Loading should also work on a runtime without ClickOnce deployment support, such as Mono, by falling back to the assembly's folder. The tests run on such a runtime.

Today the static constructor of AppGlobal finds a folder and loads Sondas.xml from it. It first tries ApplicationDeployment.CurrentDeployment.DataDirectory and falls back to the directory of the assembly. The folder is only a local variable in each branch, so once the constructor finishes nobody knows where Sondas.xml came from. The main window calls ReadConfORelease, ReadConfInitialValues, ReadTestConfig and the matching Write methods, plus WriteConfigWindow, and AppGlobal has to answer all of them.

The natural home for these files is beside Sondas.xml, so I keep the chosen directory in a static Folder field set in both branches. There is a second problem with that try block. The existing comment already warns about TypeInitializationException. If ApplicationDeployment is referenced directly in the static constructor, a runtime that lacks the type can probably fail while compiling the constructor itself, before the try is ever entered. The catch would then never run. Moving the single property access into its own small method, DeploymentDataDirectory, confines that failure to one call made inside the try, and the fallback to the assembly folder works as intended.

For the files themselves I want one path of code, not six hand-written blocks. LoadSondas already uses XmlSerializer, so I stay with it. A generic ReadXml takes a file name and the current value. If the file is absent it returns that value unchanged, which keeps the defaults that the constructor set up. Otherwise it deserializes into T. WriteXml serializes whatever object it is handed, using its runtime type, and opens the file with FileMode.Create so an older, longer file is truncated rather than left with trailing bytes. The public methods then become one-liners. OldConfig.GeneralConfig goes to ConfORelease.xml, Config.GeneralConfig to ConfInitialValues.xml and Config.Channels to TestConfig.xml.

The window state needs a different treatment. Config holds it behind TabIndex plus GetGroupIndex and GetChannelIndex per tab, which is not something XmlSerializer can walk. So I add a plain ConfigWindow class with public TabIndex, GroupIndex and ChannelIndex properties, the arrays sized to five. WriteConfigWindow copies tabs 0 through 4 into it before writing. Only writing is needed by the window's code for now, so I add no reader for that file.

On the caller's side, the window should stop writing the serial setup from a fresh default SerialCommunication. It should read the saved setup into the instance first and then write that back, so a restart does not wipe the user's port settings. On a non-Windows runtime the configuration manager may cache what it first read, so the tests will probably need a way to force a refresh after saving.

A test should delete the three settings files and call the three readers. It then checks that OldConfig.GeneralConfig equals a fresh RTMGeneralConfig and that Config.Channels keeps its default eighteen entries and sensors. Next it should change the general configs, a channel and the tab index, call every writer, reset the in-memory values, read again and assert that the changed values come back. Separately, a round-trip of the serial setup through ReadAppSerialPortSetup and WriteAppSerialPortSetup should be checked, including the defaults when the keys are gone. Running all of this on Mono also confirms that the static constructor falls back to the assembly folder without throwing.